The end-to-end tests start the app against a simulated device and check editing and dialogs. They never check that an operator's edits actually reach the hardware. Two paths go unguarded. Pressing Take on an edited video wall should push the new window alias and position to the device. Working in immediate mode should send each edit, cut-to-black and global test pattern toggle to the device as it happens. Please add coverage for both flows so that a regression in what gets written to the device is caught.

Today the tests in this class start the program on a simulated device through StartOnDeviceAsync. They then drive the page and inspect dialogs, for example by counting dialogs.Shown. Nothing reads the device state back after a send, so the write path could break silently. The simulated device exposes Get by key, and I can use it to check both the starting and resulting values. Before Take, Window1.Alias should still read "MainWindow", which proves that editing alone does not write through. After Take it should read the new alias. Window1.CanXCentre should move to the expected centre. I probably need to confirm the "2058" figure against the fixture's start position plus the ten-pixel nudge computed from WallXPixelSize. I also expect a ProgressDialogViewModel to be the last dialog shown.

Immediate mode is asynchronous. Setting IsInImmediateMode first sends the whole configuration under a progress dialog. So I wait on that dialog's WaitForCompletionAsync before asserting that the flag stuck. Without that wait the test races the initial send. After that, edits go out on their own schedule with no task to await. Rather than reach into internals or add hooks to production code, I add a small polling helper, UntilAsync. It checks a condition up to 100 times with 50 ms delays. Then it asserts the condition one final time, so a timeout fails clearly instead of hanging.

For cut-to-black I check both the output flag on Slot1.Out1 and Canvas1.AudioMute, because muting audio is part of the behaviour. For the global test pattern I check inputs on two different slots, Slot2.In1 and Slot3.In2, to show it really is global, and I assert IsTestPatternGlobalEnabled afterwards. No production code needs to change.